All six range text boxes (the integration bounds and the X/Y plot limits) share one Enter-key handler, but it is named textBox2_KeyDown, as if it belonged to a single box. It also detects Enter by comparing a raw key value against 13, with a comment explaining the magic number. The name misleads anyone reading the designer wiring, and the numeric check is harder to read than it needs to be. The handler should have a name that reflects that it serves every range box. The Enter test should be self-explanatory. Pressing Enter in any of these boxes should still behave exactly as leaving the box does.

Right now the designer file attaches textBox2_KeyDown to the KeyDown event of textBoxPocz, textBoxKon, textBoxXp, textBoxXk, textBoxYp and textBoxYk. Each of those boxes also has textBox_Leave on its Leave event. The handler checks e.KeyValue == 13 and, if it matches, calls textBox_Leave(sender, new EventArgs()). So Enter is a shortcut for committing the value in whichever box raised the event. The name textBox2 is unclear. It says nothing about this shared role, and it stands out next to textBox_Leave, which is already generic.

I will rename the method to textBox_KeyDown so it pairs visibly with textBox_Leave. I will also replace the numeric test with e.KeyCode == Keys.Enter, which makes the comment about 13 unnecessary. KeyCode gives the key without modifier flags, so Enter should be picked up the same way as before. That is the behaviour I want to keep, since nothing here is meant to change what the boxes do.

I could have kept e.KeyValue and compared it against (int)Keys.Enter. But KeyCode is already typed as Keys, so comparing it directly is the clearer form. I could also have left the old method in place and added a new one. That would only leave a dead, confusingly named handler behind, so a straight rename is better. The body stays a one-line conditional call to textBox_Leave, with the sender passed through so the leave logic still knows which box it is handling.

The rename has to land in both places together. The method definition changes in the form's code file, and all six KeyDown subscriptions in the designer file must point to the new name. Any subscription left on the old name would stop the build. I should also search the project for any other reference to textBox2_KeyDown, for example another control or a manual subscription, and update it too. The designer regenerates InitializeComponent, so the new name needs to be what the designer sees. Changing the method name in the code file and the subscriptions in the same step keeps the two in sync.

For testing, the thing to pin down is that pressing Enter in each of the six boxes still triggers the same handling as leaving that box, using that box's current text. Other keys should still do nothing special. A quick manual check across all six boxes is probably enough. Typing a new bound, pressing Enter, and seeing the value applied covers it. It is also worth checking that Enter while a modifier is held still behaves as it did before.